The Task Sequence page shows its three failure messages using the Alert icon. These are the item not found, the package not being a Task Sequence, and the Task Sequence failing to load. The sibling Task Sequence pages are being aligned on the Warning icon for such notices. This page should match so users see one consistent style for recoverable problems.

Today this page calls gui.ShowNotification with GUI.RadAlertIconType.Alert, each time passing Page, in three places. The first is when itemId is 0. The second is when the item's PackageTypeId is not 2. The third is when the Task Sequence with a given PackageID cannot be loaded. The related Task Sequence dialogs are moving their user-facing notices to RadAlertIconType.Warning. One of them also drops a lowercase warning member in favour of Warning. This page is the odd one out. None of these three cases is a crash. Each tells the user to retry, or explains a wrong package type, so Warning fits them better than Alert. I am changing only the icon argument. The message text and the Page argument stay as they are.

I should check that the enum's Warning member exists with exactly that casing. I should also look for any other Alert usages on this page to confirm these are the only ones. A test could render each branch, for example itemId 0 and a PackageTypeId other than 2, and assert the notification uses the Warning icon with the unchanged text.